The status-change dialog must keep compiling and behaving as before now that the training data's full-property call takes an argument. It also carries imports it no longer needs. Its "current" column should use the same full-property reading as the status screen, card and level-up dialogs.

Today CharacterStatusChangeModal fills curProperty from DRAUserData.Instance.IkuseiData.GetFullProperty() before anything changes, so each row shows the old value beside the new one. The callers that build the new side of this dialog are PropertyupCard and LevelMasu. Both are switching to passing true, to GetFullProperty and GetFullPropertyWithOutBaseProperty respectively. CharacterStatusModal and the new TalentPlanGame page do the same. If this dialog kept the old call, it would either stop compiling or read the old value under different rules from the new value. The dialog would then report a change that is not real. So I pass true here too. What that flag selects is defined in the training data class, and I still need to look at it there. I also drop the EnumFlags and GameMain imports. The GameMain import is probably unneeded now that other files drop it too, but I should confirm nothing here still resolves through either namespace.

The rest of the dialog stays as it is. That includes the Lv.SetValue call with allowZero false, so a new value of 0 still shows as unchanged. A test should pin that, after a PropertyupCard use, the current column equals what the status screen shows before the use. It should also pin that current plus the bonus equals the new column, for example 40 becoming 45.